A moderate horizontal swipe doesn't move the ball at the speed it should. When the scaled x movement lands just under 30, the ball snaps to the 30 cap instead of keeping the swipe's own speed. Swipes below 30 should pass through unchanged, and only faster ones should be capped at 30.

In the `TouchPhase.Moved` handling, each axis of `deltaPosition` is multiplied by `Time.deltaTime * Speed`. When both axes exceed 30, the velocity is set to (30, 0, 30). The x-only branch, though, fires when the scaled x is greater than 25, and it still writes 30 into x. Any swipe whose scaled x falls between 25 and 30 therefore jumps up to 30. That breaks the rule the comment describes, where a slow swipe passes through unchanged. The fix is to make the threshold match the clamp value, so this branch also tests against 30. I'll also reword the comment from "near 30" to "at 30". At exactly 30 the strict comparison lets the value through, which gives the same result as clamping. The remaining branches, probably the y-only one, still need a look to confirm their thresholds also match 30.

A test should pin down both sides of the clamp. If a swipe comes out at 27 on x and -6 on z, those values should be kept as they are, and the "speed" text should show the same velocity. A large swipe, such as 200 on x, should give exactly 30.